The A1140 historical billing data does not line up with the other billing tables. Its per-set flag and timestamp items are keyed under a meter-specific item enumeration instead of the shared PMU item types. Its table definition is declared in a read-only state, and it types the billing timestamp column differently from the sibling daily and historical billing tables for A1140, AMI and A1700. The A1140 historical billing set should use the same item identifiers, table state and column types as those siblings. It should then store and read billing history like every other meter family.

The historical billing set constructor builds nine data items for each historical set index: eight Boolean trigger flags and a DateTime billing timestamp. Each flag defaults to DEF_BILLING_FLAG and the timestamp defaults to EGScheme.DefaultTimestamp. The flags are keyed with ENBillingDataA1140Item members that carry an _A suffix, such as IS_BILLING_DATE_A and IS_POWER_UP_A, and the timestamp uses ENBillingDataA1140Item.BILLING_TIMESTAMP. Further down, EDHistoricalBillingDataA1140 passes ENDBTableState.Readonly to its base table and declares BillingTimestamp as ENDBDataType.DateTime. The other columns are Integer and Boolean.

The billing tables for A1140 daily, AMI daily and historical, and A1700 historical are all being moved to one vocabulary. They use ENDBTableState.Created, Integer, Boolean, and Date for timestamp columns. Their old spellings were a mix: Dirty, None, dbtsUsed and default(ENDBTableState) for state, and INTEGER, Int32, ddtInteger, TIMESTAMP, Text and DateTime for types. This file is the one A1140 historical table still out of step. A Readonly declaration probably means the table is never created or written. That would keep historical sets from persisting. The item keys are the other mismatch. The rest of the PMU code probably looks items up by ENPMUItemType. Items registered under a meter-specific enum would then not be found under the shared identifiers.

I will re-key each item to its ENPMUItemType counterpart: IS_BILLING_DATE, IS_SEASON_CHANGE, IS_TARIFF_CHANGEOVER, IS_VIA_SERIAL_PORT, IS_VIA_OPTICAL_PORT, IS_BILLING_BUTTON, IS_CTRATIO_CHANGE, IS_POWER_UP and BILLING_TIMESTAMP. One name needs care. The shared type spells it IS_CTRATIO_CHANGE, with no underscore between CT and RATIO, while the column constant is IS_CT_RATIO_CHANGE. Only the item key changes; the database column names stay exactly as they are. I am not adding an A1140-specific mapping layer that translates the old enum to the new one. That would keep two identifiers for each concept. The sibling tables show the project is converging on the shared types directly.

For the table, I will pass ENDBTableState.Created and declare BillingTimestamp as ENDBDataType.Date, matching EDDailyBillingDataA1140 and the AMI and A1700 tables. I still need to confirm that a Date column keeps the time of day and does not truncate to midnight. Billing resets can happen several times in a day, so losing the time would make sets indistinguishable. The A1700 table also stores its period start and end as Date, so the framework probably treats Date as a full timestamp. I should verify that rather than assume it. Existing databases created with the old column type or state may also need a schema check. Whether SCHEMA_REV or the revision value of 1 should change is worth a look.

Other code may still reference the ENBillingDataA1140Item members with the _A suffix. That could be readers, display mappings, or the code that fills these items from the meter's billing frames. All such references have to move to ENPMUItemType as well, or those lookups will silently miss. If nothing else uses the old enumeration afterwards, it can probably be retired separately.

A test should build several historical sets and check three things. Each set's nine items should be retrievable by the ENPMUItemType keys at their own set index. Setting a flag in one set should leave the others untouched. Unread sets should report DEF_BILLING_FLAG and EGScheme.DefaultTimestamp. A second test should create the EDHistoricalBillingDataA1140 table, write a row whose timestamp has a non-midnight time, read it back, and confirm the full value survives.